The service reboot code names its credential parameters uUser, uPwd, pUser and pPwd. From those names you cannot tell which pair is the value the technician typed and which is the expected service account, and that matters because the two are compared with different case rules. Please rename the parameters so their roles are obvious, without changing any behaviour. The neighbouring dialog and key-handling code has similarly opaque names and should get the same cleanup.

ServiceReboot takes four strings. It compares uUser against pUser ignoring case and uPwd against pPwd with case respected. On a mismatch it sets m_Error and returns false. Otherwise it calls SystemShutDown with uUser and uPwd. For a reboot, SystemShutDown passes those same values on to svcMgr.SetAutoLogonAccount. The comments explain that the typed user name is the one forwarded, so its case can differ from the expected name. That point is hard to check when the only clue to "typed" versus "expected" is a single-letter prefix.

I'll rename the parameters in ServiceReboot to typedUser, typedPwd, expectedUser and expectedPwd. SystemShutDown has no second pair to tell apart, so its parameters become plain user and pwd. I'm keeping the comparisons, error messages and the values forwarded to SystemShutDown exactly as they are. Substituting the expected user name would also end the case mismatch, but that changes what reaches SetAutoLogonAccount, and this task is only about readability. The parameters are positional, so callers of ServiceReboot probably need no edits. I'll still check for named arguments anywhere.

The same kind of tidying goes into the other files. The Login dialog variable becomes loginDialog, and the button captions become cancelText and rebootText. The modifier masks become requiredModifiers and heldModifiers, and a stray double semicolon goes. Three variables that were initialised to "" and then reassigned straight away get a single declaration. A test only has to show that behaviour is unchanged. A user name that differs only in case is accepted, a password that differs only in case is rejected, and each case produces the same m_Error text as before.